When a frame is pushed into the encoder, only the first packet the encoder gives back is ever received. Any further packets for that frame stay queued or are lost, so muxed output can miss data. Empty packets are also allocated and passed back when the encoder has nothing ready, and the end-of-stream result is not recognised. I want every packet the encoder produces for a frame to reach the muxer in order, with no stray allocations. The caller should get a packet only when there really is one.

Today PushFrameToEncoder allocates pPacketToMux on each pass and calls avcodec_receive_packet. The loop condition is result > 0, but a successful receive returns 0, so the loop body runs once. If the encoder has more packets for the frame, they are never drained. If the loop did repeat, each new allocation would overwrite the previous pointer and leak it. On EAGAIN the function returns false while still handing back an allocated, empty packet. The EOF check wraps AVERROR_EOF in AVERROR again, which flips its sign, so end of stream falls into the generic error branch instead of the quiet break.

I want to keep the out-parameter contract the caller already uses, so I will drain inside the loop while result >= 0 and hold one packet back. Each time a new packet arrives, the one held before it goes to MuxPacket and is freed, and the new one takes its place. The last packet is returned to the caller, which muxes and frees it as it does now. This keeps packets in order without reworking the caller. Packets received but not kept, on EAGAIN, EOF or error, are freed right away. The function now reports success only when it returns a packet. A frame the encoder buffers, as with B-frames, yields false and null rather than an empty packet. If an error comes after some packets, the last good one is still returned.

The caller's comment about what the encoder hands back needs updating to match. A test should use an encoder that emits several packets for one frame and check that all of them are muxed in pts order. It should also check that a buffered frame returns null without leaking, and that EOF is not logged as an error.